Password resets fail when the password contains characters such as '&' or '='. The form sends them encoded, but the handler cuts the password short at that character. The username and password should arrive exactly as the user typed them, so such passwords work.

Right now the handler reads the whole request body from httpRequest.ContentStream and runs Uri.UnescapeDataString over all of it. Only then does it pull out "username" and "password" with GetUriQueryParameter. Decoding first turns an encoded '&' or '=' inside a value back into a real separator. The field split then ends the password early, or misreads what follows. The fix is to swap the order: split the raw body into fields first, then unescape each value on its own. I don't want to patch GetUriQueryParameter to guess where the real separators are, because once the body is decoded that information is gone.

GetUriQueryParameter can return null when a field is missing, and Uri.UnescapeDataString throws on null. So I guard each value and keep it null. The existing IsNullOrEmpty check then rejects it as before. I'm not sure whether GetUriQueryParameter or UnescapeDataString turns '+' into a space, so that still needs a look.

Tests should cover a password holding encoded '&', '=' and '%', a missing password field, and a plain username and password.